The class that routes lookups through the two groups of replacement sets is hard to follow. Its base class, the primary group, the group's list of sets, the reset method and several members of the sets and of DelegateSymbol go by numbered names such as _g88, _g89, _g230, _g102, _g197 and _g2512 to _g2515. The doc comments repeat these names, so they explain little. I want these members to carry descriptive names that say what they are, in this class and everywhere that uses them. The behaviour must stay exactly the same: lookup order, caching, and which group shadows which.

ReplacementSetManager derives from _g88 and walks two groups of DotNetTypeIndex sets, first _g89._g230 and then _g90._g230. Most lookups return the first hit from the primary group, so a primary set shadows an equal match in the secondary group. IsMatchingType is the exception: it checks _g90 first. MatchesPrimarySets and MatchesSecondarySets each look at only one group. IsReplacementKey caches both hits and misses, and the override of _g102 clears that cache before calling the base. The base method drops the secondary sets so they are read again on next use. All of this works. What gets in the way is the naming. A reader sees _g102 and has to open the base to learn that it is a reset, and the summary comments say "_g89._g230" where they mean "the primary sets".

The base class's own doc already describes each piece: _g89 is the primary group of project reference indexes, _g102 drops the sets read, and _g230 lists the sets of a group in the order they were added. So the names follow from what the code says about itself. _g88 becomes ReplacementSetManagerBase, _g89 becomes PrimarySets, _g230 becomes Sets, and _g102 becomes Reset. On the sets, the header of the spellings file maps the numbers to the index's real members. By that mapping _g197 is IsDotNetAccessor, and _g2512 to _g2515 are the TryApply recipe conversions: TryApplyMethodRecipes, TryApplyMethodRecipesWithParams, TryApplyDotNetMethodRecipes and TryApplyDotNetPropertyRecipes. On DelegateSymbol, the numbered properties are plain aliases. _g2693 maps to TypeParameters, _g362 to ReturnsValue, _g2694 to ParameterList and _g2695 to ArgumentList. They get the names JavaTypeParameters, HasReturnValue, JavaParameterList and JavaArgumentList, because the out values are handed to Java output.

I could delete the aliases and point callers at TypeParameters and the other underlying properties. But other code probably reads the numbered slots, and I have not checked all of it, so renaming the aliases in place is the lower-risk step. For the same reason I keep the scope limited. _g90, _g1969._g2017 and the Copyright_LorriVik_-prefixed members keep their names for now. What those members mean is less clear to me, and I would rather not guess at a name.

Everything has to move together. The Reset override only compiles if the base virtual is renamed as well. MemberMappings.RuleSets also derives from the base and reads the primary list, so it needs PrimarySets.Sets. MemberMapping.TryConvert calls the recipe methods by slot and needs the new names. The ReplacementSetSpellings wrappers expose the set members under the old spellings and need to match. So do the other numbered aliases in the symbol file, such as _g367, _g368, _g269 and _g2808. The base's static ProjectReferences also reads the group list. The header comment that maps numbers to members also needs a careful read afterwards, so it still says something sensible once the numbers are gone.

Edge cases are few, because nothing changes semantically. I need to make sure I do not touch the loop order anywhere. That matters most in IsMatchingType, whose comment warns against copying its secondary-first order into the methods that return a replacement. It also matters in the nested conversion loops, which advance dotIndex or memberStart after a hit. The comments that name the old members should be updated in the same pass so they don't point at names that no longer exist.

Tests should pin down that nothing changes. FindReplacement should return the primary match when both groups match. IsMatchingType should stay true when only the secondary group matches. IsReplacementKey should still return a cached false until Reset is called, and recompute afterwards. The DelegateSymbol out values from the replacement lookup should equal TypeParameters, ReturnsValue, ParameterList, Signature and ArgumentList in that order.